This view model in RALRIVEL.ViewModels no longer builds. The request-type enums and the services have moved out of DraviRia into top-level Enums and Services namespaces. The service-layer exceptions are now TELMEVONotAvailableException and TELMEVOInvalidResponseException, replacing the old WCC-prefixed names. The file still points at the old locations and names, and it carries usings for namespaces it doesn't need. It should compile against the reorganised code with no change in behaviour: the same request payloads, and the same error messages shown when the service is unavailable or returns a bad response.

The file imports DraviRia.Enums and DraviRia.Services. It also declares an alias, Enums = DraviRia.Enums. AppendPayLoad compares requestType against DraviRia.Enums.WebServiceRequestType.VALIDATEUSER, CHANGEPASSWORD and GETUSERID. The response handling catches WCCNotAvailableException and WCCInvalidResponseException, and both of those names have been replaced. AppendPayLoad overrides the base view model's method, whose parameter is now global::Enums.WebServiceRequestType, so the override has to match that type.

I'll import Enums and Services directly and drop the alias. An alias named Enums alongside a namespace called Enums is probably ambiguous. Inside the RALRIVEL.ViewModels namespace a bare Enums may bind to something nested rather than the root, so I'll write the enum comparisons with global::. That matches what the base class and the other view models in this reorganisation do. Rewriting the comparisons to use the alias instead would keep a name that now clashes, so I'd rather remove the alias. The usings for Helpers, View, Widgets, SoldaRex.ServiceModels and WCC.HCCPushLog are probably unused here, and some may no longer resolve, so I'll drop them. I still need to confirm nothing in the file relies on them.

The catch blocks only change the type names. The handling stays as it is: set _error and call ShowError with its message. The order of the catch clauses matters if either exception type derives from another caught type, so I'll keep the order as it is.

For testing, the main check is that the project compiles. Beyond that, a test should confirm that AppendPayLoad still returns LoginType, LoginID, ZipCode and BirthDate for VALIDATEUSER, Token, OldPassword and NewPassword for CHANGEPASSWORD, and Token and EBTCard for GETUSERID. Another should confirm that throwing each renamed exception from the service still reaches ShowError with the exception's message.